The strategy-block interface's LoadSettings declares its connection parameter with the fully qualified System.Data.OleDb.OleDbConnection type. The rest of the project probably refers to the connection type through a shorter OleDb namespace instead. The interface and every block that implements it need to declare the same connection type so they compile and can be loaded.

Right now INSStrategyBlock.LoadSettings takes oADOConn As System.Data.OleDb.OleDbConnection. The blocks (CBlockNSP, CBlockNSP33, CBlockScoring and at least one more) override it with that same spelling. The project is moving to refer to the connection type as OleDb.OleDbConnection, and CBlockScoring's import becomes plain OleDb. If only some declarations change, the parameter types may stop matching. An Overrides or Overloads Overrides then fails to compile. So I switch the interface and every override together, and I don't leave the long qualified name in a few places.

Only the parameter type's spelling changes in the interface. The parameter order, the names and the other types (DAO.Database and the strings) stay the same. I still need to search for any other implementer of INSStrategyBlock, and any caller that builds the connection through the old namespace. The same sweep also brings enum member names in line, for example enuFieldType, enuHigherTimeframesMethod and enuAIType, so those files also have to build cleanly. The check to pin down is that the whole solution compiles and that each block's LoadSettings still runs when it is given a live connection.